The form that assigns intermediaries (Vaseteh) to customers still offers deactivated customers as intermediaries in the combo box, and lists deactivated customers in the grid. Only active customers should appear in both, so inactive records stop cluttering the list and cannot be picked by mistake.

Right now the constructor fills comboBox_Vaseteh from m_CustomerDA.FindAllCustomer with a filter of Vaseteh=1 only. RefreshGrid passes just an order-by on dbo.Customer.FullName to FindSetVasetehForCustomerDTO. Neither filters on IsActive, so inactive customers show up as candidate intermediaries and as grid rows. Both data-access methods appear to take a raw SQL fragment that they append to their query, so the simplest fix is to extend those fragments. For the combo I add IsActive=1 next to Vaseteh=1. For the grid I put a where on dbo.Customer.IsActive = 1 before the existing order by. I qualify the column in the grid because that query probably joins other tables. I'm not adding a dedicated filtering method, which would mean changing the data-access layer for a one-condition tweak.

The sibling form with comboBox_Masir has a RefreshGrid that calls FindSetVasetehForCustomerDTO the same way and needs the identical grid filter. A customer who is inactive but still linked as someone's intermediary is an edge case. Their name may no longer resolve in the combo's bound list, so a selected value could come up blank; that needs a look. A test should confirm that inactive customers are absent from both the combo and the grid, and that the grid is still sorted by FullName.